When a hero quest's reward is received, a soul-list hero granted through a gambled soul does not show up as an owned hero, and the quest page only sees a success signal, not what was awarded. The granted hero should appear, and its first talk should play.

Today the reward handler processes both item result infos through App.Instance.ProcessItemResultInfo and updates m_isReceiveReward. Then it calls either SuccessReceiveHeroAwakening(awakenSlotList) or SuccessReceiveReward() on PageSoulQuest, depending on isAwaken. Neither call receives iteminfo1 or iteminfo2, so the page has no way to tell that a hero was granted and show that hero's first talk. On the App side, Gamble_Soul is grouped with plain items and only bumps an item count, so no unit is created.

I'll make App build a CardData for Gamble_Soul from gambleResContent and add it to m_gameUnitList. The handler then passes isAwaken, the slot list and both item infos to one page method, and that method does the branching. I'd rather move the branching than add a third call, because the page needs the items in both paths. A missing PageSoulQuest instance is still skipped. The stage test should talk through the dialogue and check that GetHeroInfo(6440) is non-null.